At high attack speed, the clay drop done while hovering in the utility state sometimes spawns no snakes. The drop state can end before its drop moment arrives. A drop should always release its full set of snakes, whatever the attack speed.

Today the drop state's FixedUpdate releases the snakes only once fixedAge reaches a fixed 0.08f. The flag is set on every peer, but only the server spawns the snakes. The state's duration probably shrinks with attack speed. When the duration falls below 0.08f, the state exits before that threshold is reached, so dropped stays false and nothing spawns. The fix is to fire at the smaller of 0.08f and duration. Normal attack speeds keep the current timing, and fast ones still drop before the state ends. I prefer this over changing the exit timing or spawning in OnExit. It keeps the single "dropped" guard, and it keeps the spawn server-only in one place.

The test should pin down the failing case. Set the body's baseAttackSpeed to 5, recalculate stats, enter the utility, hold jump for a second to get airborne, press primary, and wait briefly. Then assert that the count of Snake-kind ClayCharges owned by the body equals Tuning.SnakesPerDrop. Counting by owner keeps the test from picking up unrelated charges.